The vehicle load log pruning treats runs that only have summary rows left as if they still hold detail rows. Because of this, it keeps fewer real detailed runs than the limit of five it is meant to keep. Only runs that still have detail rows should count toward that limit.

Right now the prune routine counts distinct load_count values across all of vehicle_load_logs, summary rows included. The delete that follows keeps summary rows, so once a run has been pruned its summary rows are still there. That run keeps counting toward the five and keeps showing up as the minimum load_count. As a result the count stays high even after detail rows are gone. The min query also keeps picking the already-pruned run, so the delete of its detail rows most likely does nothing and newer runs never get trimmed.

I'll add is_summary = 0 to both the count query and the min(load_count) query so that both only look at detail rows. I'll also rewrite the comment, which currently describes the old behaviour as intended. The delete statement probably still needs a look to confirm it leaves summary rows alone. A test should insert several runs, prune them, and then check that exactly five runs still have detail rows while every run keeps its summary rows.